Today FindByPK and FindByPK1 apply the optional projection before extraWhere, so the filter only sees the projected shape. A filter on an entity member that the projection leaves out (for example "Cd_AR = ..." with projection "Riga, UmFatt") cannot be written. The filter should run against the full entity, so callers can filter on any member whatever they choose to return. The same order fix belongs in the sibling entity classes, and the doc comments should describe the new rule.

Both FindByPK and FindByPK1 start from findByPK(dc, Cd_AR, Cd_ARMisura). They first wrap the query in Select("new(" + projection + ")") and only then call Where(extraWhere). Dynamic LINQ resolves the where string against the element type at that point, which is the anonymous projected type. Any member the projection drops can't be referenced, and the doc comment even documents that limit. I could leave the code alone and tell callers to add filter columns to the projection, but that changes what they get back and is clumsy. Swapping the two steps is simpler. I filter on the entity, then project, and the result shape stays the same.

When only one of the two is given, the behaviour does not change. It also probably doesn't matter which order the two are combined in as far as the generated SQL goes. The reorder has to happen in both FindByPK and FindByPK1, because FindByPK1 builds its command from the same query through dc.GetCommand. I also rewrite the summary comment. The same pattern repeats across the other entity classes, so each one needs the same swap and comment fix. A test should call FindByPK with projection "Riga, UmFatt" and an extraWhere that names Cd_AR. It should get the projected row when the filter matches and null when it does not. FindByPK1 should be checked the same way.